In the theme code that styles a window, the local that holds the theme's canvas colour is named `waiting`. The name has nothing to do with what the value is, and that makes the code harder to read. The variable should be named after what it holds, and the window's look and behaviour should stay exactly as they are.

The method reads the colour from the application resources under the key prefix plus "canvas", where the prefix is "Dark." or "Light.". It then uses that one value twice. First it becomes the HwndSource composition target's BackgroundColor, so the area shown before WPF renders matches the theme. Then, when caption colouring is supported and high contrast is off, it is converted with ColorRef for the DWM caption colour. The name `waiting` is unclear. It probably refers to that pre-render moment, but the value really is the canvas colour, and the comment right below already calls it that.

I'll rename it to `canvas` at the declaration and at both uses. This is a pure rename with no change in behaviour, so no test logic needs to change. No other files are touched, so there is nothing else to check.